The code that paints the app logo in the header (a light tile with a blue drive shape and a white plate carrying two dots) uses variable names that don't match what they draw. The drive outline is called `tile`, the rounded tile is called `shield`, the plate is `pin`, and its white brush is `check`. Anyone editing the logo has to decode the names before touching anything, and it is easy to change the wrong shape. I want the names to describe the shapes they hold. The logo must look exactly the same as it does now.

Inside the `using` block for the title and regular fonts, the header painting builds a small logo. `RoundedRectangle` makes a 103×103 rounded square, which is filled with a pale blue `tileBrush`. A hand-built `GraphicsPath` made from Bézier curves and lines forms the trapezoid drive body, filled with the vertical `blue` gradient and outlined with `line`. A second rounded rectangle at the bottom is filled white, and two `accent` dots sit on it. The drawing is fine. The names are the problem. The square is `shield`, the drive body is `tile`, the bottom bar is `pin`, and its white brush is `check`. These look like leftovers from an earlier shield-and-checkmark logo, so they no longer match the picture.

The fix is a pure rename. I'll call the Bézier path `drive`, move the name `tile` to the rounded square, call the bottom bar `plate`, and call its brush `plateBrush`. `tileBrush` then pairs naturally with `tile`. I'm keeping `tileBrush`, `blue`, `line` and `accent` as they are, since they already read sensibly. Coordinates, colours, draw order and the `using` disposal structure all stay the same, so the rendered pixels should be identical.

The risky part is the name `tile`, which now moves from one shape to another. The old drive path and, probably, the value returned by `RoundedRectangle` are both `GraphicsPath`. If I miss a reference, the code still compiles but fills the wrong shape: for example, painting the gradient onto the square, or building the Bézier figure on the square's path. I therefore need to update every `FillPath`, `DrawPath`, `StartFigure`, `AddBezier`, `AddLine` and `CloseFigure` call together and then reread them. C# also forbids a nested local from reusing a name already declared in an enclosing scope. I still need to check that the enclosing method doesn't already declare `drive`, `plate` or `plateBrush` next to `g`, `ink`, `title` and `regular`.

Nothing outside this block refers to these locals, so no other code needs to change. A meaningful check is a rendering comparison. Paint the header into a bitmap at a fixed size before and after the rename, and assert the pixels match, paying particular attention to the 26–129 region where the logo sits. If there is no such harness, a manual side-by-side look at the header at a width above and below 1250 pixels is the fallback. That also confirms the subtitle choice further down is unaffected.